The gameplay scripts, starting with the indicator script that draws shadows and offscreen markers, are hard to read and review. Every Unity type is written with its full namespace (UnityEngine.Transform, UnityEngine.Time), primitives use their System names (System.Single, System.Int32), and member access goes through redundant casts such as treating `this` as a Component just to reach `transform`. One check compares the indicator type against a bare number, which hides which indicator kinds it means. The scripts should read like ordinary Unity C#, with behaviour left exactly as it is now.

At the moment indicatorBehaviour does its work through very noisy expressions. Awake looks up "shadowParticles" and "Main Camera Mover" with GameObject.Find, then casts the result to GameObject, even though Find already returns that type. The static s_offscreenIndicatorScript is tested by casting it to System.Boolean. Update reaches its own transform by casting `this` to UnityEngine.Component, does the same with shadowParticles before calling particleEmitter.Emit, and does it again with Camera.main before calling WorldToViewportPoint. None of these casts changes what runs. They only make each line longer and hide the logic: fade shadowAlpha in or out, emit a shadow particle, and work out and clamp the offscreen indicator position.

There is nothing broken here. The need is readability. The file already has `using UnityEngine;`, so every UnityEngine. prefix can go. The C# keywords float, int and bool are the same types as System.Single, System.Int32 and System.Boolean, so changing field types, method signatures such as setFadeState, setPowerup, SetValue and GetValue, and local variables keeps the serialized fields and any SendMessage-style callers working. Inside a MonoBehaviour, transform and GetComponent are inherited members, so calling them directly does exactly what the cast through Component did.

I want to avoid going further than that. I could rewrite the nested `if (!(x >= 1f))` forms, drop the block-scoped switch emulation, or replace GetComponent(typeof(cameraIndicatorSet)) with the generic version. Any of those raises the question of whether behaviour changed, so I will leave the control flow and the typeof lookups alone. I keep the cast to cameraIndicatorSet, the `.camera` on Camera.main, and `cameraMover.transform`, although that last one is redundant. I make one deliberate exception: the test `(System.Int32) indicatorType > 4` becomes a comparison against the enum member indicatorTypes.powerupLock. It only means the same thing if powerupLock has the underlying value 4 and the members after it are the enemy kinds. I need to check the indicatorTypes declaration before relying on that. If the ordinal is different, I should keep the numeric form or pick the correct member.

The bool test is the subtle edge case. With the cast removed, `!s_offscreenIndicatorScript` relies on the implicit bool conversion on UnityEngine.Object. That conversion treats a destroyed object as false, just as the explicit cast did, so the lazy lookup of the HUD camera's cameraIndicatorSet still runs again after that object is destroyed. Name collisions are the other risk once namespaces are dropped. In this file only UnityEngine is imported, so Random, Object and Color resolve as before. In other scripts that also import System, Object becomes ambiguous, which is probably why Destroy stays written as UnityEngine.Object.Destroy in the lookAt script.

The same clean-up applies to the other scripts: powerupBehaviour, timeProjectorScript, LevelOxygenScript, lookAt and probably more. Each one uses the same cast-through-Component and full-namespace pattern. In powerupBehaviour, System.Collections.IEnumerator becomes IEnumerator, which the file's `using System.Collections;` covers, and Random can drop its UnityEngine prefix because System itself is not imported there. Each file still needs a look to confirm that no prefix removal lets an identifier resolve to a different type.

For verification, the first requirement is that the project compiles cleanly. A play-mode check should then confirm three things. Shadows fade in and out at the same rates. Offscreen indicators still appear once the viewport coordinates reach 0 or 1, and their position is still clamped between 0.07 and 0.93. SetEnemyOnScreen is called only for the indicator types greater than powerupLock, and for exactly the same set of types as before, which is the one place where the meaning could shift.